Selecting items in the folder content view can throw an exception when the selection holds entries that are not files. This happens as soon as the selection is handed to the image categories. The categories should receive just the selected files, in selection order, however many non-file entries are mixed in. Selecting anything should never fail, and the category panel should update to match.

When the multi-selection changes, the code gives `Categories.AttachToSelection` a frozen array of the selected `FileInformation` items. It builds this with an `ImmutableArray` builder whose capacity is `multiSelection.Count`. It adds only the `OfType<FileInformation>()` subset and then calls `MoveToImmutable`. `MoveToImmutable` throws unless the builder's count equals its capacity exactly. So any selection entry that is not a `FileInformation` leaves the builder short, and the call throws. Switching to `ToImmutable` copies whatever was added and never fails. I could instead count the filtered items first and size the builder exactly, but that enumerates the selection twice for no real gain. The copy is cheap at selection sizes.

One edge case changes behaviour. If the selection is non-empty but contains no files, the null check on `multiSelection.Count` still passes. The controller then gets an empty array rather than null. The new attach logic treats an empty selection as not editable, with nothing selected, which seems right. Whether the nullable single-argument call still maps onto the controller's new signature (array plus dispatcher) still needs a look.

I'm also adapting the `SelectedFolder` getter with a cast to `IFolderStatProvider`, plus a using for the Search namespace. This is probably because the backing field's type now comes from elsewhere. A test should pin down three things: a mixed selection doesn't throw, the files arrive in order, and an all-file selection behaves as before.